Today an alert sent to a player cannot get the store to pick up fresh CRM data. The store keeps the CRM data it already has until that data expires. The backend needs a way to push a CRM refresh to a player through an alert, so that store offers change straight away and not at the next expiry.

The store component already listens for new alerts, but its Alerts_NewAlert handler is empty. The Alert class only reads "type" from the payload, so the alert has nowhere to carry a command. I'll add a url_command field to Alert, populated from the JSON and null when it is absent. When the command starts with "capprefresh://", the store's handler calls RefreshAsync on the CRM instance. I don't want to add a second path into the store. The refresh already comes back through Crm_CrmRefreshAttempted, so the existing update logic runs unchanged. I use a null check on UrlCommand and a null-conditional on CRMComponent.Instance, so an alert without a command, or a store with no CRM, does nothing.

The test needs to show that the alert alone causes the refresh. I set the CRM expiry an hour ahead so a timed refresh can't interfere. I wait for the first refresh attempt from CRM startup, queue a message alert carrying "capprefresh://store", add the store with an AlertsComponent, and wait until the attempt count reaches two.